The delivery payment-method lookup, like several other service calls, repeats the same boilerplate: post the form, map the reply, catch any error, report it to crash tracking under the service name and URL, and return null. This copy-paste is tedious and easy to get subtly wrong. Collapse it into one shared path while keeping each call's behaviour the same.

Today GetReturnMethodPayment is an async method. It awaits GenericRepository.PostFormAsync<JObject> with id_cript and builds a Response from "mensagem", "retorno" and "metodos", falling back to an empty Metodo list when "metodos" is missing. Any exception goes to Crashes.TrackError tagged "PaymentService" with the urlBase, and the method returns null. ProfileService, RadarOfferService and CategoriesService carry the same try/catch pattern. So I am moving them all onto a single repository helper, PostOrNullAsync, which takes the tag, the URL, a typed mapping lambda and the form pairs. I prefer that to a private helper in each service, because the duplication is across services, not within one.

The mapping lambda stays the same, including the empty-list fallback, so callers see identical results. The mapping has to run inside the helper's catch scope. If it did not, a malformed reply, such as a null cast or a failing ToObject, would throw where it used to return null. A test should cover three cases: a good reply maps to a Response with methods, a missing "metodos" gives an empty list, and a failed post or a failed mapping gives null and is reported under "PaymentService". The imports this file no longer needs may also need trimming.